The headless race-flow tests skip two things. The race loading screen should show a gameplay tip while the track loads, and nothing checks that it does. Buying a track upgrade from the garage after a race is also never exercised. Both need coverage so regressions get caught.

Right now the first race test stops once the garage scene is active after the race. It never checks that the earned money can be spent. I'll go on from the garage: wait, click Back, Go, Single, Drift and Buy1. Then I assert that player.getTrackLevel(1) is 1. I also assert that PlayerSilver equals 5000 + 6750 + 4000 - 5000. I write the sum out in parts so the starting silver, the race winnings, the extra 4000 and the purchase cost each stay visible. I still need to confirm where the 4000 comes from.

For the tip, the host scene built in the other file needs a "Tip" Text child under RaceLoading, carrying the TipsLoader component. Without it the loading screen has nothing to render a tip into. In the loading test, the tip text is probably picked at random, so I won't match exact text. I'll only assert that some screen line starts with "Tip: ".